The modern catalog's group view model still reads its texts through the old text-type names and loads every child group, templates included. Template groups should not appear among the group's options or subgroups. Texts should come from the long and short text kinds, with the long text still showing the description form.

Today one getter asks _core.GetText for TextTypes.Description and another for TextTypes.Text. The loader iterates _core.GetGroups(Group, ReturnGroupTypes.AllGroups), which returns every child group. Each child then goes to SubGroups if flagged IsSubGroup, or to Groups otherwise. Template groups are not filtered out. I'm switching the texts to LongText and ShortText and the group query to ReturnGroupTypes.All. In the service switch, All falls through with AllGroupsAndNoTemplate and drops groups where Template is true. Calling AllGroupsAndNoTemplate directly would also work, but it keeps this view on the old vocabulary.

I need to confirm that _core really forwards to that service. The service's GetText now treats LongText like Description for the description id, so the long text should stay the same. ShortText, like Text before it, is not on the description path. I still need to check that it resolves the same text in the rest of GetText. Tests should pin three things: template children are excluded, the IsSubGroup split still holds, and the long and short texts match what Description and Text produced before.